Extracting an e-invoice that has no item information, or no e-invoice data at all, fails while filling the row instead of finishing. The goods-information column should simply be empty in that case, so one sparse receipt doesn't break the whole extraction.

The row builder sets "备注" through null-conditional access, which tolerates missing data. The "商品信息" column uses the same chain, `invoice.EInvoiceData?.IssuItemInformation?.Select(...)`, but passes the result straight into `string.Join(Environment.NewLine, ...)`. When either `EInvoiceData` or `IssuItemInformation` is null, the chain yields a null sequence, and `string.Join` throws on a null collection argument. That is the failure. An empty item list already works and gives an empty string.

I could guard with an if and assign DBNull or leave the cell alone. Coalescing the null sequence to `Enumerable.Empty<string>()` is smaller, though. It keeps the single expression and makes both null cases behave exactly like an empty list, producing an empty string. The line format of `"name,amount"` joined by the platform newline stays unchanged. A test should cover three cases. With null item information the column is an empty string and nothing throws. With null `EInvoiceData` the result is the same. With items present the output is still lines like "Service,106.00".